The helper class our services and reports use to emit database-specific SQL fragments, such as the null-coalescing function and the current-date expression, has a name that says nothing about what it does. Anyone reading a report query has to look the class up to learn that it supplies SQL syntax. I want the class renamed to something that plainly describes it as a database-syntax helper, with every caller across the solution updated. Generated SQL must come out exactly as it does today. The goal is readability and easier onboarding, not new behaviour.

This report service builds its Oracle queries as strings. In several places it asks MilaRo for dialect pieces. GetSysdateSyntax() supplies the fallback upper date bound when no to-date is given, and it also feeds the "today" side of the turnaround-day calculations for open tickets. NVL wraps the department closed percentages, the turnaround time, and the month and day extractions. Both members appear in the turn_around filter, which is built by concatenation rather than interpolation, and NVL also appears in the trailing ORDER BY expression appended when dto is present.

Nothing here is broken at runtime. The problem is the name. MilaRo is unclear and does not tell a reader that it abstracts SQL syntax, so every query that uses it is harder to follow. Other files reach it both through a using import and fully qualified as FenleRex.DordaTia.Utils.MilaRo, which spreads the opaque name further. I'll rename the class to DBSyntax and keep its members, NVL and GetSysdateSyntax(), unchanged.

I could add a using alias, or leave a thin forwarding class under the old name so the call sites could migrate gradually. Either way the codebase would carry two names for one thing indefinitely, and new code would keep picking the old one. The call sites are mechanical, so a single sweep that renames the type and every reference is cleaner. It stays in the same namespace, so existing using directives probably keep working. I still need to check that no file imports it in some other way.

The generated SQL must be identical character for character. I'll touch only the identifier, not the surrounding literals, the spacing, the "?? """ fallback on the sysdate call, or the embedded line breaks before ORDER BY. The mix of interpolated and concatenated strings in this file stays as it is, since changing it is out of scope. Some queries elsewhere contain a literal lowercase nvl( inside the SQL text. That is Oracle syntax, not a reference to the helper, and a careless search-and-replace must not touch it.

The class definition itself and every consumer must change together, or the build breaks. That covers the travel policy and invoice services, the settlement report, the ADNTPSS report and the rest of the solution. The fully qualified usages need particular care because a plain search for the imported form would miss them. After the sweep, a solution-wide search for the old name should return nothing.

Compilation is the first gate. Beyond that, a test should capture the query strings this builder returns for a given dto and for an empty dto. It should also cover turn_around set to "-1" and to a real value, so both the filter branch and the ORDER BY branch are exercised, and it should check that the output matches what the code produced before the rename. The same snapshot check is worth doing for one or two of the other touched services, so that any accidental edit inside a literal shows up.